The 3D video player in the abstract world accepts any diary file and stores the last one read as a general diary file. It should only accept diary entries that are videos, so that non-video diary files cannot be handed to it.

Right now `VideoPlayer3D` declares `latestDiaryFileRead` as a `DiaryFile`, and `PlayFile` takes a `DiaryFile` parameter. Both `PlayFile` and `SetVideoSource` still throw `NotImplementedException`, so nothing in them depends on the wider type yet. Because the player only ever makes sense for video content, I want the compiler to reject non-video diary files at the call site. I will narrow both the field and the parameter to a video-specific diary file type. The alternative is to keep `DiaryFile` and check the kind at runtime inside `PlayFile`, but that pushes the error to runtime in a method that has no body yet.

The video-specific type lives elsewhere and probably needs to exist as a subtype of or sibling to `DiaryFile`. Every caller of `PlayFile` and every writer of `latestDiaryFileRead` needs a look so it passes the narrower type. Any inspector-assigned or serialized references to the field also need checking. A test should confirm that a video diary file can be passed to `PlayFile` and stored in `latestDiaryFileRead`, and that callers compile against the new signature.